The search bar still uses the old key codes, string ids and app state constant. The other components now share one key vocabulary, and the old names no longer agree with it. This matters because the parent view decides whether to move focus based on the code the bar returns. If the bar speaks a different vocabulary, arrow keys and select misbehave, and the search label and short-keyword message may resolve to the wrong strings. The search bar should use the same key, "consumed", string and state values as the rest of the app, and keep its current behaviour.

Today `SearchBar.onKeyPressed` switches on `CustomInputKey.KEY_LEFT`, `KEY_RIGHT` and `KEY_ENTER`. When the text is confirmed and the cursor sits at index 0, or at the end of the text, it returns Left or Right unhandled so the parent can move focus. On Enter it searches only when `App.getState()` is not `STATE_NOT_LOADED`. A keyword shorter than 2 characters gets an info message built from `Resource.SEARCH_FEATURE_KEYWORD_REQUEST`, with "<x>" replaced by 2. It then marks the key used by setting it to `Math.INVALID_ACTION_CODE`. The button label comes from `Resource.SEARCH`, and a tap right of `buttonX` sends `CustomInputKey.KEY_ENTER` to the parent. The neighbouring components are moving to `KeyConstants.VK_*` and `KeyConstants.CONSUMED` as the single way to say a key was handled. They are also moving to `App.*` string ids and states. If this bar stays on the old set, it drifts out of step.

I'll map each old name straight onto the shared one. That means `VK_LEFT`, `VK_RIGHT` and `VK_FIRE` for keys, `CONSUMED` for the handled marker, `App.MENU_OPTION_SEARCH` and `App.MESSAGE_SEARCH_KEYWORD` for strings, and `App.STATE_OFFLINE` for the state check. I could add aliases that point the old names at the new values, but the other files are being rewritten directly, so aliases would only keep two vocabularies alive. I still need to confirm that `STATE_OFFLINE` really is the state the not-loaded check meant to exclude. The comment above that check still says "not-loaded" and probably needs rewording. The tap path must send `VK_FIRE` too, or tapping Search would stop working. That path goes to `parent.onKeyPressed`, so the parent has to recognise the same code.

A test should check several cases. Enter with one character shows the message and does not search. Enter with two characters calls `App.userAgent.search`. Enter is consumed in every state. Left at index 0 and Right at the end of confirmed text come back unchanged. A tap past `buttonX` acts like the select key.